Picking up one of the three stones (items 14 to 16) or one of the three treasures (items 27 to 29) should play out the same way whether it comes from a chest or lies on the map. Today the two pickup paths each carry their own copy of the "you found one, N still missing" dialogue and event-flag updates. The copies are written differently and can drift apart, and the follow-up for having all three stones after event 40 (opening event 44) probably does not happen on both paths. Both pickups should show the same text and set the same flags.

The chest coroutine already has a compact version of this flow. It picks the group base (27 for treasures, 14 for stones) and maps the item to its event (32 to 34 or 41 to 43). It counts how many of the group the player owns and shows line 1 of that event. If the gate flag is 1 (31 for treasures, 40 for stones), it also shows line _cc + 1 and sets the item's event flag. When the third stone turns up it sets event 44 to -1. The map-treasure pickup does the same work with two long hand-written branches that choose lines 2, 3 or 4 through an if/else on _cc. Since the count is taken after Add_Item_CC, _cc is always between 1 and 3, so _cc + 1 gives the same lines. From what I can tell, the event 44 step lives only in the chest path.

I want one coroutine that both paths yield on, so there is a single place to fix. I am taking the chest's compact logic and moving it out, rather than keeping the map's branches, because _cc + 1 is simpler and the chest version already handles event 44. The helper only runs the dialogue and sets flags. Showing and hiding Actor_Info, and hiding the text plane, stay with each caller. The map path still calls Display_Talk_Info before and should hide it afterwards.

The helper assumes its item is in 14 to 16 or 27 to 29. Anything from 17 to 26 would be put in the stone group and get a wrong event number. On the chest path I tighten the guard to _find && _item_no >= 14. That is only enough if _find is set just for those six items, and I still need to check where _find is set. The map path checks the six IDs explicitly before calling. The count must also happen after the item is added on both paths, or it would be off by one.

A test should cover these cases. Before the gate flag is set, finding a stone shows only line 1 and sets no flag. After event 40, a second stone found on the map shows line 3 and sets its event. The third stone shows line 4 and sets event 44 to -1, and it must do this from a chest and from the map alike. The treasures should work the same way under flag 31, and they never touch event 44.